The VRView NUI code fails to build against the current Tizen.TV.System Vconf API. Both places that register the visible_banners change callback compare the result of NotifyKeyChanged with an error-code enum member that no longer resolves. They need to compile again and keep the same behaviour: log a debug message when registration fails.

Today both call sites register BannerViewChangeCB on "memory/tv-viewer/visible_banners" and treat any result other than Tizen.TV.System.Vconf.ErrCode.OK as a failure, logging "register vconf key: TV_VIEWER_BANNER_STATE change failed." One site sits on the branch where the banner is not yet showing the channel and the decision is deferred. The other sits on the branch that sets m_bCheckAfterPressNumber. Other files are being moved to renamed binding members too (MbrActivityMode values, Profile.Main, Config aliases). So this is probably the same binding update, with NotifyKeyChanged now returning a plain integer status instead of an ErrCode enum.

The smallest fix is to compare against 0 as the success value and keep the log and control flow exactly as they are. I'd rather not add a local constant or enum just for these two comparisons. I still need to confirm that 0 really means success in the new binding, and that the BannerViewChangeCB delegate is kept alive the way the new BT callback field is. A test should check that a non-zero return logs the message and that a zero return stays silent, on both branches.